Several identifiers in the player unit code are misspelled. The private helpers that apply game-difficulty bonuses to the player's base stats and damage resists are spelled "Diffculty" and "Ressist", and a stats-manager method used by the shield is spelled "Modifer". Because of these typos the methods are hard to find when searching and read as careless. I want the names spelled correctly ("Difficulty", "Resist", "Modifier") everywhere they are declared and called. Behaviour must stay exactly the same.

In UnitPlayer, two private helpers handle difficulty scaling. CheckBonusOfDiffcultyGame takes a BasePlayerStats and returns it unchanged when MissionController.currentMission is null. CheckBonusRessistOfDiffcultyGame reads the difficulty entry from baseStats.database for the profile's gameDifficultyType and merges its baseDamageResists into the unit's own. The stats helper is called in two places: during initialisation, where its result goes to the PlayerStatsManager constructor, and in ResurrectFinish, where it goes to ResetPlayerStats. The resist helper is called once, during initialisation. The only issue is spelling. Nothing in the logic is wrong.

Both helpers are private, so I can rename them in place and update the three call sites in the same class without touching anything else. That is simpler than adding correctly spelled wrappers over the old names, which would only leave two names for each helper. Separately, the stats manager has a method spelled GetStatModifer. It is public and called from the Shield component when it computes the energy-regeneration value, so renaming it means changing its declaration and every caller. Shield is one caller. Others probably exist elsewhere and still need a look. A project-wide search for "Modifer", "Diffculty" and "Ressist" should catch any leftovers, including any other references I have not yet found.

Since no behaviour changes, the build compiling is the main check. A useful test would still confirm that a freshly initialised player and a resurrected player get the same difficulty-adjusted stats as before, and that the shield's energy-regeneration calculation is unchanged. Anything that looks methods up by name through reflection or string lookups would not fail at compile time, so it needs a quick check too.